The depth range that DepthManager allocates for sprites is hardcoded as 1 to 1700 in several places. The limits are easy to get out of sync and hard to tune. The bounds should live in the project's shared configuration, so one edit changes the allowed depth range everywhere.

Right now DepthManager clamps desired_depth between the literals 1f and 1700f. It then reports "all depths are full" when a taken depth is at or above 1700. The compaction loop separately scans i from 1 while i is below 1700 to find empty depths. That puts the upper bound in three places and the lower bound in three, all as magic numbers. I want the clamp bounds to read from Config.MIN_DEPTH_TO_ALLOCATE and Config.MAX_DEPTH_TO_ALLOCATE, and the full-check and the loop bound to use the max constant.

The constants must exist in Config; that needs a check. Their types matter too: Mathf.Clamp takes floats and the loop compares against a uint. Two spots still start at 1: the loop start and the initial empty_depth. I'm leaving them alone for now, but they probably should follow the min constant later. A test should confirm that depth 0 clamps to the configured min and oversized values clamp to the max. It should also confirm that the full-depth error still fires at the max.